In the accent-stripping helpers, which appear twice in this file, the local arrays are misnamed. The array named `accent` holds the unaccented letters and `caractere` holds the accented ones, which is the reverse of what the names suggest. Anyone reading or editing the replacement loop can easily swap them by mistake. The names should describe their contents. Behaviour must not change.

Each of the two helpers builds two char arrays from the strings `accents` and `sansAccent`. It then loops over the length of `accents`, replacing every occurrence of the i-th accented character in `chaine` with the i-th plain one. The logic is correct, but the names mislead: `accent` comes from `sansAccent`, so it holds plain letters, and `caractere` comes from `accents`. The Replace call reads as if it turned characters into accents, the opposite of what it does. I'll rename them `plainChars` and `accentedChars` so the call reads as replacing accented with plain. I'll use the same names in both copies.

Both functions have the same body. Merging them into one shared helper would be the cleaner fix. That changes structure, though, and would need a look at who calls each one, so I'm keeping this to a pure rename. Nothing else refers to these locals, and the strings, the loop bound and the order of replacements all stay the same. A test should confirm that a mixed string such as "Ça été où" comes back as "Ca ete ou" from both functions. It should also check that unaccented text passes through unchanged.